Each purchase id in the purchase table should map to exactly one row, and every gift bag should sell its own product. Today the 大宝 bag probably does not point at its own purchase row. The same may hold for the item bag. Buying one then reports and records the wrong product.

Today the config test spot-checks a few purchase lookups through ConfigPurchaseDataMgr.Get, such as the gift item count of 40060314 and the app_product_id of 40060101. Nothing checks that ids are unique across the purchase table. If two rows share an id, Get probably returns only one of them. A bag whose purchase_id lands on a shared or borrowed row then sells someone else's product, and the SDK call and the buy count come out wrong. The fix belongs in the data: give the 大宝 bag (gift bag UI 10012) a purchase row of its own, and give the item bag one too (40060603, named 道具礼包), rather than special-casing these bags in code.

In the config test I want two checks. First, the count of ConfigManager.Rows<ConfigPurchaseData>() must equal the count of its distinct ids, which pins uniqueness for the whole table. Second, resolving ConfigGiftBagUIDataMgr.Get(10012).purchase_id must give a row named 大宝礼包. That needs System.Linq. The shop window test covers the item bag's purchase and its callbacks separately.